After a QR code is scanned and refused (an unrecognised code, a failed lookup, or no internet connection), the scanner page stops analysing and never starts again. Users cannot scan another code without leaving the page. Scanning should resume after every scan is handled, not only after successful ones.

In the scan handler, the code sets zxing.IsAnalyzing to false before any await, so continuous scanning cannot start a second lookup while one is running. That part is correct. The problem is that analysis is turned back on only in one branch: the successful one, right after MainPage is replaced with a new QRCategoryPage. Every other path leaves the scanner stopped for good. That includes the no-connectivity branch, which only shows the toast, and the else branches inside the lookup. The user is left looking at a frozen camera view.

I don't want to copy the reset into each branch, because a future branch could miss it. Instead I'll re-enable analysis once, at the end of the main-thread lambda, after the connectivity if/else, so every path reaches it. I'm keeping the early disable as it is, and I'll update the comment to match. The success path still reaches the end, so its behaviour stays the same.

Exceptions are an edge case. If an awaited call throws before the end, analysis would stay off. I should check whether the lookup catches its own errors or whether this needs a try/finally.

A test should cover three things:
- a refused code, followed by a valid scan, reaches the lookup;
- a scan made while offline leaves IsAnalyzing true afterwards;
- duplicate scans during a lookup are still ignored.